Saving the symbol bit codes fails silently. If the database folder does not exist yet, nothing is written and no error appears. A failed write can also leave the file handle open. Reading the codes back has a second problem: a stored line with fewer bits than BitsPerSymbol produces a short code, and distance calculations can then index past its end. Saving should create the folder, and a write that really fails should raise an error. Loading should always give codes of full length.

At present Save builds the whole text and calls SaveToFile. SaveToFile opens a FileStream with FileMode.Create, turns every exception into false, and Save ignores that result. A missing parent directory therefore throws inside the try block and the method quietly returns false. If the stream was already open when something went wrong, it is never closed. I will create the directory from Path.GetDirectoryName before opening the stream. I will hoist the stream variable so the catch block can close it. Save will throw an IOException naming the file when SaveToFile returns false. I am keeping SaveToFile as a bool-returning method rather than letting exceptions escape it, because the sibling savers for the Blosp database and the cluster list follow the same pattern and get the same throw-on-false treatment.

On load, sab.Bits is currently replaced by whatever StringToBits returns, so its length follows the stored line. I will instead copy at most BitsPerSymbol entries, taking the minimum of the line length and BitsPerSymbol, into the array the SymbolAsBits constructor already allocated. A shorter line keeps the remaining bits the constructor produced, which the comment describes as random. A longer line gets truncated. Duplicate symbols still throw on Dictionary.Add. The test should delete the database folder, construct a manager, and check that symbolbits.txt now exists. It should then write a short line such as "0101 A", reload, and confirm the code still has full length.